The "not configured" state of the linker setting records has inconsistent names. Setting 1 calls it NoSetting and setting 2 calls it NotSetting. That makes the pages awkward to read and easy to get wrong. Both should use one common name. The behaviour stays the same: a not-configured record is skipped, and the page keeps its defaults.

This page loads a LinkerSetting1Info through DataManager.SelectLinkerSetting1Info using mStartIoNum and mUnitID. It does this in two places. Each time, when the record's state is anything other than NoSetting, it copies the record into mSet1Info and points mNowSet1Info at it. The setting 2 page does the same check against a value named NotSetting. The two enums express the same idea under different names, and I'm unifying both on None. Renaming here rather than adding an alias or a shared helper keeps the comparisons exactly as they are: still "not equal to the unset value," with no change in branching.

The enum definitions and every remaining reference need to switch to the new name, because any leftover NoSetting or NotSetting will stop compiling. I'd search the whole project, including the writer and serialization code, which probably also uses these values. If the numeric value behind the enum is ever persisted, it must stay unchanged. A test should confirm that a record in the None state leaves mNowSet1Info unset and the defaults in place, while any other state gets loaded.